The trophy tournament never starts on its own. A tournament that is configured in the cloud and currently running is never picked up when the game launches and syncs, so players past the trophy tournament's minimum level never get into it. The game should fetch the tournament that is live right now and start it for eligible players. If a tournament is already saved on the device, the game should keep that one instead of replacing it.

Right now the launch sync in DataBaseManager kicks off the regular tournament and the level tournament, but nothing reads cc_trophy_tournament. The only way a trophy tournament begins is when something calls TrophyTournamentManager.StartTropyTournament directly with hand-built details, which is what the game test does today. So I need a fetch step alongside the other event fetches. I'll gate it on UserProfile.LastUnlokedLevel > Constants.TrophyTournamentMinlevel, the same kind of check the level tournament uses.

The fetch scans cc_trophy_tournament for StartDate <= now and EndDate > now. Now comes from IpAddressManager's server time, formatted "yyyy-MM-dd HH:mm:ss", so string comparison orders the dates correctly. I'll follow the other events and start only when exactly one item matches, because zero or several is ambiguous. Attributes may be stored as S or N, so I read whichever one is present. Numeric fields go through TryParseInt with a default of 0, and Rewards falls back to an empty string. If PlayerPrefs already has "TrophyTournamentEndTime", I return early. That key is probably written when a tournament starts, and InitTrophyTournament resumes from it, so fetching again would restart a tournament that is already in progress. A scan exception gets logged and otherwise ignored.

The test should stop injecting details and instead assert that isTrophyRunning is true after launch. That pins down that the launch sync really starts the cloud tournament. The test's test data still needs a check to confirm there is exactly one active row in the table.